When a product mapping row is deleted while editing a saved item, the deletion never reaches the database. Saving the update leaves the dropped component in the stored bill of materials. A row that is removed during an update should stay gone.

The delete handler today copies the grid's DataSource into dtGetProductMapping and then calls Rows.RemoveAt on the focused row handle. On a new mapping that is enough, because the save writes whatever rows are left. In update mode, though, the save probably writes only the rows present in the table. A row that is simply removed is never sent, so the stored record survives. Removing the row also drops the state that would let a Delete go out, because RemoveAt takes the row out of the table rather than marking it Deleted.

The fix I choose is this: when lblsave.Text is "Update", I set the row's Extinct column to true and leave the row in place, so the update path writes the flag. New entries keep the RemoveAt behaviour. The renumbering loop already skips update mode, which still holds. I still need to check two things: that the grid or the save hides or handles Extinct rows so they do not show as live lines, and that the table has an Extinct column. The test should edit a saved gift set, drop a component, and assert that the component is stored with Extinct true. It should also assert that the other quantities are saved correctly, and it should address those rows from the end of the table.